The PayPal IPN receiver treats any "Completed" notification as full payment as long as the receiver email matches the portal's PayPal account. It never checks how much was paid or in which currency, so a payment of, say, 1.00 against a 12.50 order marks the order as paid, and so does a payment in the wrong currency. A completed notification should only settle an order when the currency is the portal's configured one and the amount covers the order price. Otherwise the order should stay pending and awaiting payment.

Today the "Completed" branch of the IPN page checks only that Receiver_email equals paypalID before dispatching on Txn_type and settling the order. PayPal sends the amount and currency with every notification as mc_gross and mc_currency, but nothing reads them. The order named in Custom is completed whatever the payment was. That is the gap: the email check shows who was paid, not what was paid.

I'll widen that one condition rather than add checks inside each Txn_type case. That way every transaction type gets the same guard, and a failing notification falls through exactly as a wrong receiver email does now. The currency has to equal pe.TransactionCurrency. mc_gross is parsed with decimal.TryParse using NumberStyles.Number and the invariant culture, because PayPal always sends a dot decimal and the server's culture must not change the result. The parsed value is then compared with the order's Price, loaded through OrderManager.GetOrder using the Custom guid. I'm using >= rather than equality so an overpayment or a rounding difference in the customer's favour doesn't leave a paid order stuck. Some edge cases end up failing the check and leave the order untouched: a missing or malformed mc_gross, a missing currency, and an order that can't be found. In the last case the null-conditional makes the lifted comparison false.

The tests need some work. The Notification helper builds the form body and has no amount or currency today. It needs a gross parameter and should always send mc_currency=GBP, which matches the currency PayPalOrderInSite registers through AddPortalPaymentProvider. The fixture order currently has no Price set, so it probably defaults to zero, and any amount would clear the check. I'll give it 12.50m and update its summary to say so. Other tests in the file that call Notification probably need the new argument too, and I'll go through each caller.

The completed-payment test should pin down both sides. First I post a verified "Completed" cart notification for 1.00 and assert the payment state is still "t|t|f||": pending, awaiting payment, no status, no transaction id. Then I post 12.50 and assert the existing final state of "f|f|t|completed|T" plus the short order id. Both posts stay inside the try block so the PayPal answer is reset to INVALID in the finally even if an assertion fails partway.